Tolerances and rounding precision in the geometry code are typed in as bare numbers: 1e-08 for near-equality, a one-unit margin on the Z range check, 3 decimals for grid snapping, 0.05 degrees for fold-angle agreement. They are repeated across many files, which makes them hard to keep consistent or to tune. I want each of these values defined once, in one shared place, and used everywhere, with the current geometric behaviour left exactly as it is.

In this file, the point-containment test rejects points whose Z lies more than one unit outside m_minZ..m_maxZ. The grid snap rounds Y and Z to 3 decimals. The intersection gathering treats two positions within 1e-08 as the same. Other classes repeat the same numbers: the line Horizontal/Vertical checks, Plane3D's IsParallel and Contains, the fold-angle comparisons at 0.05, and a hard-coded 90 for a right angle. Nothing ties these copies together, so a tweak in one place quietly diverges from the others. I will route all of them through named members on GeometricTools. Y_AXIS already lives there, so GeometricTools needs EPSILON, BOUNDARIES_EPSILON, ROUNDING_DECIMALS, ANGLE_EPSILON and RIGHT_ANGLE added with the values they replace.

The boundary margin gets its own constant and is not folded into EPSILON. It is a deliberate coarse tolerance of about a whole unit, not a floating-point fudge, and merging the two would turn the quick reject into a much stricter test. Comments that quote literal 1e-08 or 0.05 should name the constant instead, so they cannot go stale. The "one unit" and "3 decimals" wording in this file still needs a look for the same reason.

The intent is zero behavioural change, so tests should pin the existing edges. A point at m_minZ − 1 still passes the quick reject. Grid 0.5 with Z = 1.26 still snaps to 1.5. Two intersections differing by less than 1e-08 still collapse to one.